When the session reader lock can't be acquired within its timeout, the browse, attribute and attribute-value queries on the node cache fail with an unrelated error from the cleanup path. That error hides the real timeout. Failed lock acquisition should surface as the timeout itself.

Each of the three node-cache methods takes m_cacheLock and then calls m_sessionLock.AcquireReaderLock(500) inside the try block. The matching finally releases the reader lock unconditionally. If the acquire times out after 500 ms, it throws, and control still enters the finally. There it tries to release a lock this thread never obtained, and that throws too. The second exception replaces the original timeout, so callers see a confusing lock-state error instead of the real cause.

I'll move the acquire call to just before the try. A failed acquire then never reaches the finally, and release only runs when the lock was really taken. The finally blocks in the related session code also get a guard: they release only if IsReaderLockHeld or IsWriterLockHeld is true. That covers the writer-lock paths the same way. A test should hold a writer lock on another thread, call a browse, and assert that the timeout propagates and the lock state stays consistent.